When a DataWindow update runs, the result object records the result set and data format but does not carry the reply content. Callers never see the buffers and child rows sent back, the inserted/updated/deleted counts for the UpdateEnd event, or the number of rows touched in the transaction info.

Right now, inside the branch that reads from executeResult, DataWindowResult2 only stores m_ResultSet and m_DataFormat. It then takes the DW buffer and row id. No Content is built for the reply. transactionInfo.SQLNRows is also left unset, so whatever reads the affected-row count after an update probably gets a stale or zero value. The execute result already exposes GetRowsInserted, GetRowsUpdated, GetRowsDeleted and AffectedRowCount, so the data is available and just isn't passed on.

I'll set Content to a ProcedureResponseBody in that same branch. Its Resultsets is the existing m_ResultSet, and its Event has an "UpdateEnd" entry holding the three counts in the order inserted, updated, deleted. I'll also set SQLNRows from AffectedRowCount. Reusing m_ResultSet avoids fetching the data twice. It's worth checking that transactionInfo is never null at this point, and that the Event dictionary is initialised so the collection initializer works. A test should update rows of each kind, then check that the UpdateEnd triple matches the counts and that SQLNRows equals the affected count.